The paging test repeats the same six-line mouse sequence three times. Each sequence presses at y 100, moves horizontally, releases, and lets the page settle. That repetition buries what the test actually checks, which is the start and end x of each swipe and the page offset that follows. I want the swipes written compactly so the test reads as intent, with no change to what it exercises or asserts.

Right now the paging test spells out each gesture inline. It calls UnityHost.MouseDown at a start x and y 100, runs one Frame, calls MouseMove to the end x at y 100, calls MouseUp, runs another Frame, then Run(1). It does this for 400→200, then 200→205, then 200→400. After each gesture it asserts pages.transform.localPosition.x: 5.4 after the first and second, and 0 after the third. The only thing that differs between the three blocks is the pair of x values. The file already has a small static helper, Drag, for vertical gestures, but its signature includes a step count and hold frames and it varies y. Stretching it to cover a single-move horizontal swipe would mix two different gesture shapes into one helper.

So I'll add a separate static helper next to Drag that takes only x0 and x1. It keeps y fixed at 100 and reproduces the exact sequence: the press, one frame, a single move, release, a frame, then Run(1) so the page can settle. The order of calls has to match the current code exactly, because the timing decides whether a swipe counts as a flick, so the helper must not add or drop frames. Nothing else in the file needs to change. The existing assertions stay as they are and remain the check: a long left swipe reaches 5.4, a short 5-pixel swipe stays on that page, and a long right swipe returns to 0.